In the box plot, the box is drawn over the mean markers, which hides them. The mean should always be visible on top of its box. Separately, the file has a using directive that is no longer needed and should go.

Right now the BoxObj built for each entry, spanning Q1 to Q3, gets ZOrder.D_BehindAxis. In ZedGraph, graph objects with that order are drawn after the curves, so the filled box lands on top of the mean marker and covers it. The fix is to use ZOrder.E_BehindCurves, which draws the box before the curves, while IsClippedToChartRect still keeps it clipped to the chart rect. The marker then sits on top. I'll leave a comment saying why, so nobody reverts it. I could move the mean into the GraphObjList with a higher order instead, but changing the box's order is the smaller change and keeps the mean as a curve.

The using GuiTemplates.Templates line is probably unused now, since related template types sit directly under GuiTemplates, so I'll drop it. The build should confirm nothing in the file still needs it. A test or visual check should confirm the box's ZOrder is E_BehindCurves and that a mean marker inside a filled box stays visible.